The panel scripts, FriendsPanel among them, are full of redundant casts. Calls like ((Component)this).GetComponent(...) and ((Component)this).gameObject make plain component lookups hard to read. Across these panels, fields are also cast to the type they already have, and null checks are wrapped in casts to UnityEngine.Object. Strip the noise so the code reads like ordinary Unity C#, with no change in behaviour.

Today FriendsPanel's Awake gets MainScript through a chain: it casts Camera.main to Component, calls GetComponent<Camera>(), casts the result to Component again, then calls GetComponent("MainScript"). It fetches GUIAnim via ((Component)this), and ScrollToSelected via ((Component)LevelsScrollRect). The show and hide methods repeat the GUIAnim lookup with the same cast, and the show method reaches gameObject through ((Component)this). A MonoBehaviour is already a Component, and Camera.main is a Camera, so every one of these casts is an upcast that resolves to the same member. Removing them changes nothing at runtime.

I keep the string-based GetComponent calls and the explicit (MainScript) and as-casts on their results. Moving to generic lookups would be a separate change with its own risk. For LevelsScrollRect the cast should be a pure upcast too, though I still need to confirm that its declared type derives from Component. I apply the same cleanup to FBPanel, GamePanel, WinPanel, StoryPanel, PopinMessageSmall and BtLevel. There, UnityEngine.Object-cast null checks become plain == null, and Unity's overloaded operator still applies because the fields are Unity types. The check is simply that everything compiles and the panels behave as before.